The periodic distance update in the GeoSensor logic can crash when the sensor is being shut down. If the update timer is cleared or disposed while a tick is running, the handler fails. Shutdown should not throw or revive a timer that was torn down.

Right now OnUpdate disables _updateTimer on entry, does the device work under _deviceLock, logs any failure through _logger.Exception, and then sets _updateTimer.Enabled back to true. Both accesses read the field directly. If teardown nulls the field while a tick is queued or running, one of the two accesses throws a NullReferenceException. If the timer is disposed mid-tick, re-enabling it throws ObjectDisposedException, and that throw is outside the existing try/catch. Probably the dispose path sets the field to null, but I still need to confirm that.

I'll copy the field into a local at the top and return early if it is null. At the end I'll re-enable only if _updateTimer still refers to that same instance, so a tick never restarts a timer that was dropped or replaced. The field can still be disposed without being cleared, so I'll also swallow ObjectDisposedException around the re-enable. A lock around the whole thing would be heavier, and it could deadlock against dispose waiting on _deviceLock. Tests should cover three cases: a tick after the field is nulled does nothing, a tick that races disposal does not throw, and a normal tick leaves the timer enabled.